The COM interop declarations in the EwAPI namespace mark their hidden members, such as setProperty, getProperty, insert and getEwApplicationForSoftware, with the bare numbers 0x40 or 64 cast to short, and in one place with an uncast 0x40. A reader has to know that this number means "hidden", and the docs next to the code have to explain it each time. The same flag is spelled several different ways across files. All of these should use the named hidden flag consistently. The type-library metadata must not change, so callers see no difference.

Today every hidden member in these COM wrappers uses TypeLibFunc with a raw literal. In this file it is TypeLibFunc((short) 0x40). Another file writes TypeLibFunc((short)64), and one more writes TypeLibFunc(0x40) with no cast. They all mean the same thing: the member is hidden in the type library but still callable by DispId or through the vtable. The doc comments above setProperty say this in words ("TypeLibFunc 0x40 marks this member hidden"). That tells me the number alone doesn't communicate anything, and anyone checking the flag has to look it up.

The fix is to use the TypeLibFuncFlags enum, which the TypeLibFunc attribute already accepts through a constructor overload. I can use TypeLibFuncFlags.FHidden, whose value is 0x40. The neighbouring TypeLibType attributes already use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FNonExtensible, so the named form matches the style that's already there. I could define a local const short Hidden = 0x40 instead, but that just repeats something the framework already names, and it would still be a magic number in one place. Using the enum is the obvious choice.

In this file the hidden members are setProperty and getProperty in the interface or class near the top, the same pair on EwProjectComponentTerminalXClass, and setProperty, getProperty and insert on EwProjectComponentXClass. remove has no TypeLibFunc and stays as it is. I'm not touching DispId values, the order of attributes, or the MarshalAs and MethodImpl arguments. Only the TypeLibFunc argument changes. Keeping the existing attribute order, even though it varies from member to member, keeps the edit small and easy to review.

Other files need the same change, or the codebase ends up mixed again. IEwProjectComponentCircuitX, EwProjectConfigurationXClass, the interfaces that use (short)64 (IEwProjectManufacturerPartX, IEwProjectManufacturerPartCircuitX and the one with insert), and the getEwApplicationForSoftware declaration with the uncast 0x40 all get FHidden. There are probably more wrapper files with the same pattern, so I should search the project for "TypeLibFunc(" to catch every variant: hex, decimal, cast or uncast. The doc comments that explain the meaning of 0x40 or 64 can stay for now, though they are now somewhat redundant with the named flag.

For edge cases, the enum overload and the short overload write the same value into the attribute's metadata, so the interop behaviour should not change. I need to make sure no attribute combined flags as a sum (for example 0x40 | 0x1) that would need a matching OR of enum members. All the literals I've found are plain 0x40 or 64. The using System.Runtime.InteropServices directive these files already need for DispId and MarshalAs also brings TypeLibFuncFlags into scope, so no new imports should be needed.

A test should use reflection to get the TypeLibFuncAttribute on setProperty, getProperty and insert of the affected interfaces and classes. It should assert that Value equals TypeLibFuncFlags.FHidden, which is numerically 0x40. It should also assert that members like remove have no such attribute. That locks in both the equivalence and the set of hidden members, so any later cleanup that drops or adds the flag will show up.